After the player goes back to an earlier level (for example, when the boss timer sends them back), killed enemies never drop a cargo box. This happens even when each kill takes a long time, such as tapping with no crew. Separately, even a guaranteed 100% drop chance sometimes fails. Boxes should drop on revisited levels when the kill is slow, and a 100% chance should always drop.

KillEnemy sets hitPoints to 0 before the box roll runs. The box roll then computes killDuration as hitPoints / GameController.dps, which comes out as 0, or NaN when dps is 0. Neither value ever exceeds the 1.5-second threshold, so after going back to a previous level the box branch can never pass. The fix is to base the duration on maxHitPoints, the enemy's full life at the current DPS, which is what the check means. Moving the zeroing of hitPoints to after the roll is the alternative, but the coin and boss logic around it probably depends on that order, so reading maxHitPoints leaves the order alone. The comment at the zeroing needs to say this. When dps is 0, maxHitPoints / dps is infinity, which exceeds 1.5, so a box can drop. That fits the idea of a very slow kill.

The roll is also wrong. UnityEngine.Random.Range(1, 102) gives 1 to 101, so a drop chance of 100 still fails about 1 time in 101. Range(1, 101) gives 1 to 100, which makes 100 certain. The limit of 5 on boxes in water plus stored boxes stays as it is. A test should push the box chance high with a treasure, wait until the boss timer sends the player back a level, tap-kill there with no crew, and check that a CargoBox appears and can be touched.